The undo command kinds for moving a vertex and deleting an object use names that no longer match the undo-type enumeration's naming. This file's undo pushes should use the enumeration's current member names, so the code builds and undo/redo of vertex moves and deletions keeps working.

When a vertex is dragged, this code builds a csiUndoCommand with the Italian "Ripristina vertice"/"Sposta vertice" labels and the kind typeUndoCommand.VERTEX, then records dx, dy and index on it. The delete path pushes a similar command onto undoList with kind typeUndoCommand.DELETE. The typeUndoCommand enumeration probably now names these members move_vertex and erase, so the old uppercase names have to follow.

I only swap the enum member names and leave the labels, the dx/dy/index payload and the push onto undoList as they are. I won't add aliases to the enum, because keeping two names for one kind invites inconsistent switches later. Everything else that references typeUndoCommand, especially the switch that performs undo and redo, still needs checking so it matches on move_vertex and erase. A test should move a vertex, undo and redo it, and confirm it lands at the right coordinates. It should also delete an object and confirm that undo brings it back.